In the free level, tapping the play button does not fully clear the paused state. After resuming from pause, the pause panel can stay visible. Starting from the start screen can leave the pause flag set. Both should be cleared so play continues normally, and the free-level tests should check this.

The free-level tests currently check only the time scale and motor torque after "tap playBtn" from the pause box. They do not check whether the pause panel has gone away. The start-menu path that shows "Have fun" likewise taps playBtn without checking the pause flag. The controller is being changed in step. The play button on the start menu will reset PAUSE. The panel's active state will follow PAUSE instead of always being set true while that GUI block runs. The tests need to hold both behaviours in place.

In the first test I fold the check into the existing tuple assertion, so one line covers the resumed scale of 0.8, the torque, and Shown("PausePanel") being false. This assumes the panel object is named "PausePanel", which probably matches PauseMianBan but still needs a check. In the later test I assert MainControl.PAUSE is false right after tapping play and before setting END and pressing Escape. A stale pause flag there could make Escape act on the pause state rather than reaching the stage-complete flow.